When two bills share the same create time, only the first one is recorded in the balance of account and the later ones are silently lost. Every bill should be kept, still sorted by create time, with same-time bills appearing in the order they were added.

Right now _lstBills is a SortedDictionary keyed only by the Int64 create_time. A second bill with an existing timestamp makes Add throw on the duplicate key, and the surrounding catch swallows it, so that bill never gets into the collection. I could switch to a list of bills per timestamp, but that changes the value type everywhere it is read. Instead I'll make the key a tuple of create_time and an insertion counter. Tuples compare element by element, so ordering by time stays the same and ties fall back to add order. Using _lstBills.Count as the counter is simple, but it only stays unique while bills are never removed. I still need to check whether anything removes entries.

Any other code that reads the keys, looks bills up by create_time, or iterates over Key has to change to use the first tuple element. A test should add two bills with the same create_time and check that both are kept. It should also check that they come out after earlier timestamps and in the order they were added.